The settings page code-behind, like several other pages in the app, is hard to read and full of noise. It casts values that already have the right type, wraps every condition in extra parentheses, walks the language dictionary with a hand-driven enumerator, and keeps a loop counter outside its loop. Elsewhere there are stray double semicolons, unused locals and needless ToString calls. I want this code tidied into plain idiomatic C# so it is easier to review and maintain, with no change at all to how settings load, save or show status.

The settings page does three main things. It subscribes to "OnStatus" and splits the message on '|' to set the text and colour of statusMessage. It subscribes to "OnSave" to store the server URL, the SSL flag, the language and the menu style. On setup it fills lstLanguages from dicLanguage and selects the entry that matches Settings.Language. The logic is sound, but it is buried under ceremony. The string args is cast to string and copied into strValue. The picker item is cast to string, and the dictionary lookup is cast again. Almost every if wraps its whole condition in a second pair of parentheses. The key list is built by calling GetEnumerator and MoveNext by hand. The index loop declares i outside the for and increments it with i = (i + 1).

Nothing is broken at runtime, so this is purely about readability. I keep the same statements in the same order and only strip what adds nothing. I pass args straight to Split. I drop the casts on lstLanguages.Items and dicLanguage. I turn the enumerator loop into a foreach over dicLanguage.Keys, and I move the counter into the for header. I also remove the extra parentheses in the if statements and in the IsVisible assignment. In the connection check, I collapse the multi-line && and || conditions onto one line each. Since && binds tighter than ||, and each line uses only one of them, precedence is unchanged.

I considered going further. I could split args once into an array instead of calling Split twice, and I could drop the explicit == true and == false comparisons. Both are reasonable, but they change how the code reads more than this pass intends. I prefer a change a reviewer can confirm as equivalent at a glance. For the same reason, I leave the "true" literal in this file's OnStatus handler as it is, even though other pages compare against "True". That difference needs its own look, separate from a formatting cleanup.

The removed casts only compile if the types really are string. lstLanguages.Items must yield strings, as a Xamarin.Forms Picker's Items list does. dicLanguage must be a generic dictionary with string keys and string values, and I should confirm its declaration before trusting the build. The foreach visits the Keys collection in the same order the enumerator did, so the picker order does not move. The counter i is used only inside the loop, before the break, so scoping it to the for is safe. The lookup dicLanguage[lstLanguages.Items[i]] still uses keys that were just added from the same dictionary.

The same tidy-up belongs in the sibling files. That means the OnStatus handlers that copy args into arrMessage, and the stray double semicolons after statements such as the ServerURL assignment and the URL builders. It also covers unused locals like Page p, p1, the ListView lv and the decrypted string array in the master page. Finally, it includes ToString calls on list elements that are already strings, and a redundant ContentPage cast. In each case I first check that the removed local really has no other use in its method.

A test should show that behaviour is unchanged. The project should build with no new warnings. Opening settings should still select the language that matches Settings.Language. Saving should still persist the URL, the SSL flag, the language and the popover menu style, and should still reset data when the server URL changes. A status message whose second segment is "true" should still turn red.